The eBay catalogue lookup can only be reached through a search field and import button on the accessories product screen, which this release is dropping. People still want to look up a product on eBay by search term and see what eBay returns: title, EAN and attributes. That should be possible as a job run from the command line, by name, without the UI.

The job dispatcher maps a job name to a lambda over the job arguments. Entries such as KauflandListings and EbayBestsellerAdaptions each create a service and call it. The scraper, EbayProductScraper, has only been reachable from ProductManagement's btn_EbayImport_Click, and that button and its text box are going away. I add a dictionary entry named "EbayProductScraper". It joins jobArgs with spaces, since a multi-word search term probably arrives split into several arguments, calls ScrapeAndAssignProductData, and writes the result to the console.

If Product is null, it prints the same "Kein Produkt bei eBay gefunden." message the screen used. Otherwise it prints one semicolon-joined line: Title, EAN, then Identifier=Value for each attribute. I deliberately do not persist anything the way the old handler did through AddProduct and the attribute and image services, because this job is for looking up, not importing. The existing product-screen test no longer drives the eBay import; it now covers the bulk editor instead.